Several event handlers in the brightness user control's code-behind spell out full namespaces for WPF types, such as System.Windows.Input.MouseWheelEventArgs and System.Windows.Controls.Primitives.PlacementMode. This is noisy and inconsistent with how other types in the file are written, which makes the handlers harder to read. Please tidy these signatures and tooltip placement assignments so they use the short type names. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

Today the mouse handlers, namely Slider_PreviewMouseWheel, helpBtn_MouseEnter, helpBtn_MouseLeave, GridTile_MouseLeftButtonUp and testButton_MouseLeftButtonDown, declare their argument types with full namespace paths. The tooltip placement code in helpBtn_MouseEnter and a similar handler below it sets HelpBtnTooltip.Placement using System.Windows.Controls.Primitives.PlacementMode.Right. Elsewhere the file already uses short names such as Button, so the long paths are probably leftovers rather than a way around a name clash.

I plan to write MouseWheelEventArgs, MouseEventArgs, MouseButtonEventArgs and PlacementMode directly. This only compiles if System.Windows.Input and System.Windows.Controls.Primitives are in scope. Before relying on that, I need to check the using directives at the top of the file and add any that are missing. The bigger risk is ambiguity. If System.Windows.Forms or another namespace with its own MouseEventArgs is imported, the short name would no longer resolve or would bind to the wrong type. I'll confirm that nothing like that is imported before settling on this rather than a using alias. The XAML wires these handlers by name, and the method names and parameter shapes do not change, so the markup needs no edits.

No behaviour changes. The handler bodies, including the tooltip IsOpen toggling and e.Handled = false, stay as they are. A clean build is the main check. A quick manual pass should confirm that hovering the help button still opens the tooltip to the right and that leaving it closes the tooltip.